Several names in the Dashboard code say something different from what they hold, which makes it easy to misread and misuse them. The subscription chart's "used" share is kept in a variable named as if it counted renewed days. The helper that builds the uploads URL prefix is named as if it returned the first folder of a path, yet the doc comment says it yields the last segment ("/srv/ftp" gives "ftp"). The file-entry property holding a file's extension is called exe. Please give these honest names, with no change in behaviour.

Right now the subscription block computes ElapsedDays / DurationDays * 100 when DurationDays is positive and 0 otherwise, and stores it in renewedDaysPercentage. That value is the first slice of SubscriptionData and sits beside the "Used Days(...)" label, so it is the elapsed share. Nothing about renewal is involved. I'm renaming it to elapsedDaysPercentage. The arithmetic and the zero-duration fallbacks of 0 and 100 stay exactly as they are.

GetFirstFolderInPath appends a directory separator if the path lacks one, takes the parent directory, and returns its Name, or "" when that name is empty. The doc comment already explains that "/srv/ftp" becomes "/srv/ftp/", whose parent is "/srv/ftp", named "ftp". So it returns the final folder name, not the first. I'll call it GetFolderName and rename the local firstFolder to folderName to match. I considered rewriting it to use Path.GetFileName on a trimmed path instead, but that would turn a naming fix into a behaviour change, with its own questions about trailing separators and root paths. I'm leaving the logic alone. The only caller I know of builds the Url for each file entry, and that call site gets the new name.

The nested item class has a lowercase exe property that receives Path.GetExtension(f), so the value is an extension with its leading dot, such as ".png". Renaming it to Extension fits the other PascalCase properties like Url and FilesCount. This one is riskier than the private renames. Dashboard is a partial class, so the markup half, or anything that serializes these items, may bind to item.exe. I still need to search the whole project, including .razor markup and any script reading JSON, and update every use. Otherwise it fails to compile or quietly loses the field.

All of this is meant to change no behaviour, so tests should pin down the existing results rather than new ones. With 10 of 30 days elapsed, the chart data should be about 33.3 and 66.7, and with no matching subscription it should be 0 and 100. The helper should return "ftp" for "/srv/ftp" with or without a trailing separator. A listed ".jpg" file should still have Type "image" and carry ".jpg" in its extension property.